The pptx reader no longer builds. The generated element-type enum has no `Unknown` member, so the check for an untyped placeholder fails to compile. Callers of the run-properties text-style helper also have no part to pass. Both should compile, and placeholder typing should work as before.

In the placeholder branch, the code sets `proto.Type` from `PlaceholderTypeToElementType(phType)` only when the element has not already been typed as a reference, such as ImageReference. It tests this against `ElementType.Unknown`. The sibling readers now compare against `ElementType.Unspecified`, for example in the `Invalid`→`Unspecified` checks. So the enum's zero value is probably named `Unspecified`, and `Unknown` no longer resolves. I am renaming the comparison and keeping the meaning: the type is overridden only when it is still the default. I am not inventing a new sentinel.

`PopulateTextStyleFromRunProperties` takes an `OpenXmlPart?` that some callers do not have. `ToProtoFill` handles the same situation with a `null` default, so I am giving the parameter a `null` default too. That is simpler than adding an overload. It already accepts null, although I still need to check that fill resolution inside it copes without a part. A test should pin two things down: a placeholder that already carries ImageReference keeps that type, and an untyped placeholder gets the type mapped from its `phType`.